The module can't be loaded reliably by the host. Its EXTPROCS34 entry point is not exported from the DLL, so the host can't find it. The init callback handed to the host can also be garbage-collected while the host still holds its pointer. The module needs to be exported properly, and the callback must stay valid for the life of the process.

EXTPROCS34 is a plain public static method today. Nothing marks it for unmanaged export, so the native host has no symbol to resolve. When Module.IsAvailable is true, the method builds a new ModuleInitializeHandler over OnInit and passes it straight to Marshal.GetFunctionPointerForDelegate. It keeps no reference to that delegate. The existing comment says it must stay referenced, but nothing does that. Once the GC runs, the thunk the host calls can become invalid.

I'll mark the method with DllExport and store the delegate in a private static field before taking its function pointer. A static field is the simplest root. GCHandle.Alloc would also work, but close stays IntPtr.Zero, so there's no teardown point where a handle could be freed. I'm not adding a second delegate for close. A test should check that EXTPROCS34 carries the DllExport attribute. The assembly resolver in the other file needs attention too: it should return the assembly it just loaded, not only one already in the domain.